In the label designer, the field intersection checks record an overlap in the intersections collection but still report that nothing intersects. Callers that rely on the returned status therefore miss overlaps between fields. The checks should report true whenever they record an intersection.

Each intersection branch follows the same pattern. When it detects an overlap, it fills lIntersect.intersect, with the rectangle, the location, secondField.FindLocation(), or RectangleF.Intersect(this.location, rect), and adds the entry to intersections under field. None of these four branches touches status, though. So unless something else sets it, the method probably returns its initial false value even after recording an intersection. The fix is to set status = true right after each intersections.Add call. That keeps the return value tied to the same condition that fills the dictionary. I prefer this to deriving the status from the dictionary's count afterwards, because the dictionary may already hold entries from earlier calls.

The else branches stay as they are. I still need to check where status is declared and returned, and whether any caller compensated for the always-false result. A test should cover each branch (rectangle, line crossing, line with a widened path, and overlapping rectangles). It should assert that the method returns true and that an entry was added. A non-overlapping case should return false and add nothing.